The export code saves the video loader's trim window in two locals named EVT and SVT. Those names say nothing, and it is easy to swap which one restores EndingTime and which restores StartingTime. They should be renamed so the restore is clearly correct. Behaviour must not change.

Right now the export path copies videoLoaderObj.EndingTime into EVT and StartingTime into SVT. It then overwrites both with the slider values from VideoClipGuiObj, casting EndSlider and StartSlider to int, and calls StartVideoProcess(3, true). Afterward it writes EVT and SVT back so later playback keeps its earlier window. The logic is correct. The only problem is that the three-letter names hide which value goes where, so a reader has to check the assignments to be sure the end and start values are not swapped.

I'll rename them savedEndingTime and savedStartingTime, which matches how I'm renaming other opaque locals around the project. Renaming is better than adding a comment, because the names now carry the meaning wherever the values are used. This touches only the save and the two restores. ExportThreadStarted and the order of the calls stay as they are. No new behaviour needs testing. A check that the loader's times come back unchanged after an export would confirm nothing changed.